The chart panel shows nothing for several profile-based features. The footprint, anchored volume-profile drawings, the session and composite profile study, the volume-profile chart type and the volume column beside TPO profiles all render blank, because the panel only ever hands the chart empty data for them. They should draw real profiles: the latest footprint candles, each anchored range's profile, past and current sessions (cash hours where asked), merged sessions as the stored groups say, and per-segment TPO volume. "Now" should follow the chart's last candle so that replay stays consistent.

Right now the constructor gives the chart empty collections for RangeProfiles, TpoVolumes, Footprint, CompositeProfile, StudySessions, SessionProfiles, ChartProfiles and AbsorbedSessions. A comment says that what the analyses have not yet provided draws nothing rather than failing. Nothing ever replaces those collections. The study loop fills stacked imbalances, voids, nodes, trades, burn, pair, sigma and econ, but it has no case for the "profile" study. So every one of these features stays blank for good.

The fix is to compute them on each panel update. The footprint, anchored VP, volume-profile chart and TPO volume depend on the chart look and the drawings, not on a study's source product. I'll put them in their own feeding method, called from OnPanelUpdated after SetCandles, once _chart.Cash and _now are set. The "profile" study depends on its source and inputs (sessions, composite, compositeMode, va), so it belongs in the existing per-study switch beside the others. Its results get assigned to StudySessions and CompositeProfile together with the other tuples. I'll also set _chart.Cash from CashHours.For, because both the volume-profile RTH window and the TPO segments read it.

For "now" I'll use the end of the last candle (its time plus the timeframe), not the wall clock. That way replay shows the sessions as they were at that point. Where a range is still open past now, the engine's running profile covers it. Where it is closed, the host's session profile is used, and it may be null while it is still being read. Such sessions are simply skipped, and so are sessions with no levels. The profile study only runs when _now is above zero. With no candles, the "since" bound is long.MaxValue, so any past-session walk stops at once. I still need to confirm that the study loop runs after _now is set in OnPanelUpdated. If it runs earlier, it works from the previous update's value.

The profile study has one subtle case. When there are no cash hours, no past sessions and the source is the chart's own product, I won't add a session entry, so the chart's own profile stays as it is. The composite chains backwards from the current session. Mode 0 takes all sessions. Mode 1 stops at the first session whose value area doesn't overlap the previous link. Mode 2 does the same using the price range. The chain is then merged with the va percent, which defaults to 70.

For the volume-profile chart I take VpCount minus one past sessions plus the current one, each labelled with its session date. I pass them through ProfileMerges.Group with the stored merges for the product and session kind. That gives ChartProfiles, the scattered labels, and absorbed sessions labelled by the absorbing group's last day. Anchored VP runs from the earlier to the later anchor plus one timeframe, so the last candle is included. TPO volume is keyed by segment start, and each segment is computed only once. Removing the constructor defaults means I need to check that the chart's own defaults are non-null or that an update always comes before the first paint. I should also look at whether ScatteredProfiles needs an initial value.

Tests should cover these points. A chart with no candles yields empty session and chart profiles and no profile-study entries. Past sessions come out oldest first and stop at the earliest candle. The anchored range includes its end candle. Composite mode 1 stops at the first value-area gap and mode 2 at the first range gap. A closed session whose profile is still loading is left out rather than drawn empty. Replay uses the last candle's end as "now".